The shared main view-model holder `MainStatic` is moving out of the `PelbeVan.ViewModel` namespace into `PelbeVan.cs`. The Stock page that puts its actions into the main window's right header still reaches it through the old name. It has to point at the new location so it builds and keeps showing its header controls.

This Stock page builds `_headerActions` and assigns it to `PelbeVan.ViewModel.MainStatic.mainVM.RightHeaderContent` so its controls appear in the main window's right header. `ClearHeaderContent` sets that property back to null, but only if it still holds `_headerActions`. That check matters because the next page's Loaded may already have put its own content in the header before this page unloads. Once `MainStatic` lives in `PelbeVan.cs`, the fully qualified `PelbeVan.ViewModel.MainStatic` no longer resolves and this file stops compiling.

I'm keeping the full qualification, `PelbeVan.cs.MainStatic.mainVM`, instead of adding a using directive. That matches the other report pages being updated the same way and keeps each change to a rename. The ownership guard and the null assignment stay exactly as they are. Other pages that still write `ViewModel.MainStatic` relative to `PelbeVan` need the same update. A build, plus navigating between two header-owning pages to check that neither page's controls are cleared by the other, should cover it.